When a saved A/B warehouse assignment exists and a new warehouse shows up, a new warehouse whose name looks like a main warehouse ends up unchecked in both lists, so it silently drops out of reconciliation. It should land in A, and any other new one in B. Also, after starting a new reconciliation, the push button still offers the previous run's snapshot until the new run finishes; stale results should not be pushable.

The initial assignment loop starts from savedMain and savedStore, parsed from cfg.ReconcileMainWarehouses and cfg.ReconcileStoreWarehouses. When haveSaved is true, each warehouse is matched by ordinal name against both lists. A warehouse in neither list gets toStore = !IsMainWarehouseName(name), and toMain stays false. So a new warehouse whose name looks like a main one is checked in neither A nor B and never gets reconciled, which is the opposite of what the "新增的仓库默认按名称来" comment promises. The fix is to set toMain from IsMainWarehouseName and make toStore its complement, so a new warehouse always goes to exactly one zone. Saved entries keep their saved placement, and the both-empty branch still guesses every warehouse by name. I'll also reword the comment above haveSaved to say that names decide only for warehouses the saved lists don't mention.

Second issue: the reconcile handler leaves _lastSnap and _btnPush as they were while the new run goes. The engine runs synchronously on the UI thread with CancellationToken.None. If it throws or fails partway, the old snapshot stays pushable against a run the user thinks replaced it. I'll clear _lastSnap and disable _btnPush before creating StockReconcileEngine. Whatever sets them after a successful run probably still needs a look to confirm it re-enables the button. Tests should pin down three things. A new main-looking warehouse lands in A only, a new other one lands in B only, and saved names stay where they were saved. After a failing run, push stays disabled.